Reading a chip whose user details cannot be found crashes the checkout screen. It should show the chip user number with an empty name and leave the details line blank. Separately, the article search by description misses matches when the typed text contains capital letters, though the search is meant to ignore case.

In the chip-status handling, after the status is written out with WriteKasseFile, the code builds lblGastKurz from BenutzerNr plus details.Name. It then decides whether to fill lblGastname by testing details.Abbuchen or details.AbbuchenIntern. Both places dereference details without a check. When the lookup returns null, which probably happens for an unknown chip user, this throws and the whole flow fails. I am adding null guards at both uses rather than returning early. That way the user number still shows with an empty name, and the details line falls into the existing else branch, which clears it. Other uses of details in the code between these two points may also need a look. A test should read a chip with no matching details and check that both labels render without an exception.

In the search query, the condition is LCASE(arbez) LIKE ?, so the column is lowercased but the parameter is passed as typed. A mixed-case search term therefore never matches. Lowercasing arbez before wrapping it in % fixes this. A test should confirm that an uppercase search term finds a lowercase or mixed-case description.